The vehicle HUD chooses its boarding and exiting prompt ("CLIMBING IN…", "CLIMBING OUT…") by comparing the transfer phase against the bare numbers 1 and 2. Anyone reading it has to know what those numbers mean, and if the phase encoding ever changes the prompt could quietly go wrong. The check should say plainly that it is testing for entering or exiting, the same way other vehicle code checks phases.

The HUD builds its bottom prompt from state.TransferPhase. Phase 1 shows "CLIMBING IN…" and phase 2 shows "CLIMBING OUT…". Otherwise the text depends on whether velocity is within config.ExitMaxSpeed: it offers the E prompt, whose wording depends on WalkableInterior, or it says "BRAKE TO EXIT". The logic is fine, but the literals 1 and 2 hide their meaning. The vehicle presentation code is being moved to named HeistVehicles.Entering and HeistVehicles.Exiting values for the same phase checks, and the station UI is getting the same treatment for its feedback codes. Keeping bare numbers here would leave one more place that disagrees with how the rest of the code names these phases.

I could add a local helper or a switch expression. Comparing directly against the shared names is smaller, though, and it matches the other call sites. The prompt strings, the speed threshold and the layout stay exactly as they are. Behaviour only holds if Entering is 1 and Exiting is 2, so I need to confirm those definitions match the values the simulation writes. Phase 0, and any other value, must still fall through to the speed-based prompt. A quick check should cover phase 0 at low and high speed, Entering and Exiting, and the prompt text in each case.